The game tests describe saved games through a string helper that takes five row strings plus a list of positional arguments (score, level, lucky cell, turn), and Play carries tutorialDone and trashLessonDone flags that every test has to reason about. The tutorial tests lean on those flags to start a first-time player or a player who has not yet had the trash lesson. I want the tutorial tests to read like the other board tests: a board written as hand plus only the rows that matter, state tweaked directly on the saved game, and drags aimed at explicit positions.

Today TutorialTests derives from GameTest. For the scripted tutorial it calls Play(tutorialDone: false), so Play boots, skips the persistence setup and presses the main menu's Play button. For the trash lesson it builds an all-empty five-row save string with hand ". . K6" and turn: 1, and passes trashLessonDone: false so that Play writes SuperTutorial.Trash as false. Drags go to a cell object, and the trash test finds its tray tile by reaching into TileContainerView's first child.

GameTest is being reshaped. Play now takes a SaveGameVO and always marks the tutorial finished the way TutorialService leaves it, with SuperTutorial.Active false and Step 2. It no longer writes SuperTutorial.Trash at all, and pressing Play is split out into its own PressPlay. The flags go away, so these two tests have to express their setup another way. The other test classes are moving to BoardTest, which provides Board, Hand, Cell, Tray and a Drag that takes a target position, so TutorialTests moves there too.

For the scripted tutorial I cannot use Play, because Play now forces the tutorial done. Booting with Boot(3f) and then calling PressPlay reproduces a first-time player: nothing is written to persistence before the button is pressed. That beats adding a flag back to Play, since the flag is exactly the thing being removed. For the trash lesson, Play(saved) now gives "tutorial done, trash lesson not yet" for free, because the trash key is never set. I build the save with Board(". . K6") and set IngameStatsModel.Turn to 1 on the returned value. I add a short comment saying that the trash lesson comes on turn 2, because the setup no longer spells that out. One thing still needs a look: other tests that cross into turn 2 used to get the trash lesson marked done by default. They might now show Step31 or other overlays, so they probably need checking.

Every Drag target becomes Cell(x, y).transform.position, or the trash button's transform position. Where the old call relied on the default duration, as in the final joker drag and the trash drag, I pass 2f explicitly so the timing is visible. The tray tile comes from Tray()[0] instead of poking at TileContainerView children.

The assertions stay as they are, and they should still hold. On the scripted path, Step11 through Step21 containers show in order, the joker lands at (2, 0), and the tutorial ends inactive with SuperTutorial.Active persisted false. On the trash path, placing K6 advances the turn to 2 and shows Step31. After the HowTo is closed, trashing a tray tile hides Step31 and persists SuperTutorial.Trash as true. Those outcomes pin the behaviour down independently of the new helpers.